The inactive logins report lists members who were active after the chosen date. The report takes each member's last entry at or before the date. It should list only members whose latest audit entry of all falls on or before that date. Otherwise it shows people as inactive when they are not.

Right now the SQL Server query filters with WHERE AuditDate <= @auditdate and then groups by UserID. The filter runs before the grouping, so MAX(AuditDate) only sees rows up to the cutoff. A user who came back later still gets a row, along with a stale date. The fix is to compute each user's true maximum over all of their rows and move the comparison into HAVING MAX(AuditDate) <= @auditdate. That way anyone seen after the cutoff drops out. I'm choosing this over a NOT EXISTS subquery because it keeps the same single grouped query, the same parameter, and the same columns MaxDate and UserID for the callers. The comment above the query needs rewording to match.

The Access data layer runs the same query and needs the same HAVING fix. The report form also probably needs a look. It builds the cutoff from the picked date plus a day, so the picker's time of day should be dropped to get midnight. A test should seed three users: one seen only before the date, one also seen well after it, and one seen the morning after the picked day. Only the first should be listed, on both database settings.